The Businesslist.ph form's split between the browser panel and the grids/log area is set too early in layout, so the intended divider position is probably lost or may even throw when the form starts. The splitter should sit at a sensible position once the form is sized.

Right now the SplitContainer named Split is created with SplitterDistance = 560 in its object initializer. At that moment the control still has its default size, far narrower than 560, so WinForms either clamps the value or raises an exception, depending on the panel minimum sizes. Either way the divider does not land where it should. The robust fix is to leave the distance out of the initializer and assign it later in InitializeComponent, after ClientSize is set to 1100 by 650. I'm also nudging the value to 600 to give the browser panel a bit more room.

One thing to check is whether Split's final size is really known at that point. It is docked Fill under the 110-high PanelTop, so it should be wide enough. A test should open the form and confirm it constructs without an error and that Split.SplitterDistance reads 600.